The hardware tests never feed the fake host any per-drive health data, so two behaviours are unchecked: the NVMe detail rows for a disk (temperature, critical warning, spare and threshold, percentage used, data read and written, power cycles, power-on hours, unsafe shutdowns, media errors), and the monitor's live temperature sensors for each disk. A regression in either would go unnoticed. I want the simulated host to supply a health log for the drives, and tests that pin the exact values and the sensor names and order the monitor shows.

The `Host(diskHealth, full)` helper currently writes only `wmi.txt` and `battery-report.xml` into the test directory. Whatever the collector reads for drive health, the fixture gives it nothing. As a result, `MonitorReadsTheThermalZone` can only wait for the first temperature sensor with a real value, assert it is 60, and check that a sensor keyed "cpu" exists. The disk side of `DiskInfo`, such as `Smart`, `Temp`, `Spare`, `TbRead` and the rest, has no coverage from a health log. The fake host probably needs a per-drive file to read. I still need to check that the collector picks up a `disks.txt` in the test directory, keyed by `PhysicalDriveN` sections.

I will add a `Disks` fixture string. It gives `PhysicalDrive0` a full NVMe log and gives `PhysicalDrive1` only a temperature, and `Host` writes it next to the WMI text. Keeping the second drive sparse is deliberate. It stands for the old HDD, which reports a temperature and nothing else, so it checks that a partial section still produces a sensor. I prefer this to adding drive data to the WMI text, because health-log values are a separate source from the WMI disk list, and mixing them would blur which path is under test.

In `NvmeRowsComeFromItsHealthLog` I compare the integer fields as one array against the fixture, which keeps the test short and its failure message readable. The data-unit fields need care. NVMe counts units of 512,000 bytes, so 3,000,000 units should be 1.536 TB and 2,000,000 should be 1.024 TB, in decimal terabytes. I assert these to three decimal places so a change to binary units or a different unit size fails the test. `Smart` must also be true once the log is present.

The monitor test becomes `MonitorReadsTheThermalZoneAndEachDisk`. It polls `Application.DoEvents()` until at least three temperature sensors have non-NaN values, still within the existing 10-second deadline. It then asserts the exact sequence: "Processor temperature 60", "Fast SSD 41", "Old HDD 47", with each value rounded. This pins both the naming, which probably comes from the drive models in the WMI fixture, and the order, processor first and then disks by index. I drop the separate check on the "cpu" key because the named processor entry now covers it. If the model names in `Wmi` differ from "Fast SSD" and "Old HDD", the expected strings have to follow them.